Converting a folder of large JPGs into an AVI uses more and more memory as the run goes on. It looks like every decoded image and the drawing surface stay alive until the end. Memory use should stay flat, bounded by roughly one image at a time, so long sequences of high-resolution photos can be converted without the process bloating or failing.

The converter opens the first file with Image.FromFile only to read its width and height for writer.Open, and then never releases it. In the loop, each image is loaded, flipped vertically with RotateFlip(Rotate180FlipX), and drawn onto the output frame through g.DrawImage, and it is also never released. The Graphics g is never disposed either. GDI+ bitmaps hold unmanaged memory the GC does not account for, so with large frames the process keeps every decoded picture until finalizers happen to run. The fix is to dispose the first image once its size is known, dispose each loop image right after it is drawn (it is no longer needed once its pixels are copied onto output), and dispose g after the loop. Explicit Dispose calls fit the current flow better than wrapping everything in using blocks.

The test should make a tiny first frame so the output surface stays small, then add twenty 2000×2000 JPGs. Each of those would hold about 16 MB decoded. The test runs the exe under /usr/bin/time -f %M, reads the peak resident KB from the last stderr line, and asserts it stays below 250000 alongside a zero exit code.